Several public and protected members in the ZCLCamDotNet wrapper take a parameter named just `p`. This affects the static `SetStructVersion` and the `Dispose(bool)` overloads on the camera classes and the conversion class. The name says nothing about meaning. IntelliSense and generated documentation show `p`, and a caller writing a named argument or a subclass author overriding `Dispose` has to guess. The parameters should carry descriptive names instead: one for the struct version value and one for the disposing flag. Behaviour must stay exactly as it is today.

Today `SetStructVersion(int p)` forwards to `Module1.ZCLCAM_SetStructVersion(10106U)` only when `p == 10106` and otherwise does nothing. Each `Dispose(bool p)` overload tests `p != false`. The base camera version then calls `CloseCamera()`, the derived camera overrides call `base.Dispose(true)`, and the conversion class calls `CloseConv()`. Every one of them calls the single letter `p`, which is the only problem. The logic is fine, but the public surface is unreadable.

I will rename the parameter to `Version` in `SetStructVersion` and to `Disposing` in every `Dispose` overload. While I am touching each condition, I will write `if (Disposing)` instead of `if (p != false)`. For a `bool` that is the same test, so the branches are unchanged. The `[MarshalAs(UnmanagedType.U1)]` attributes and `[HandleProcessCorruptedStateExceptions]` stay as they are. Keeping the names identical across the virtual `Dispose` and its overrides matters. The alternative is naming them per class, and that would give C# callers using named arguments different names depending on the static type, which is confusing. Choosing the conventional meaning of "disposing" matches what readers of the dispose pattern expect.

Renaming a parameter is binary compatible. Source that calls these methods positionally is unaffected. Any caller already using `p:` as a named argument would break. Such callers are probably rare, but it is worth a quick search of consumers in the solution, and the same goes for any overriding class outside these files. The existing summary comments do not mention the parameter by name, so they need no edit. A test should pin down that `SetStructVersion` still forwards only 10106 and silently ignores other values. It should also pin down that `Dispose(true)` still reaches `CloseCamera`/`CloseConv` through each override.